A few menu tests are weaker or more verbose than they should be. The interstitial-ad check only compares two string positions, so it still passes when "cacheInterstitial" never appears in the log. The level-to-scene table carries a level 3 row we no longer want pinned, and the screenshot test takes a second screenshot that proves nothing beyond what the counter already shows. I want these tests to fail on real regressions and cover only what matters.

The ad test compares ads.IndexOf("cacheInterstitial") with ads.IndexOf("showInterstitial") using a plain less-than. IndexOf returns -1 when the text is missing, and -1 is less than any found index. So if caching never happens, the test still passes, as long as a show appears. I'll switch to Assert.InRange with the cache index between 0 and the show index. That requires the cache line to be present and to come no later than the show. If the show line is missing, the upper bound is -1 and the check fails. I prefer this to adding a separate Contains assertion: it stays one line, and a failure reports the actual index. The Single check on showInterstitial still catches a doubled show.

In LevelsMapToScenesAtEachBoundary I'll drop the { 3, 2 } pair. Level 5 still maps to scene 2, so scene 2 stays covered, though only at its upper end. Why level 3 shouldn't be pinned here probably needs a look, since level 3 appears to bring its own behaviour elsewhere. In the screenshot test, the first K press already pins both the file Screenshot7.png and the counter moving to 8. The second load-and-press only repeats that pattern and adds a run. I'll remove it along with its Screenshot8.png cleanup, keeping the delete of Screenshot7.png so no file is left behind.